When every row of a Word table contains merged cells, asking the table tools for the column widths fails instead of giving a usable answer. It should return an empty set of widths, so callers can tell that no row gives clean widths.

The column-width lookup searches for a row without merged cells. It starts at that row's first cell and walks along with Next, stopping when the column index jumps or the row index changes. In the last row, though, a merged cell means Next runs past the table's final cell and comes back null. The check then reads ColumnIndex on null and throws, so an unsuitable row never gets a clean "try the next one". The fix is to treat a null Next like a jump: break and go on to the next row. Once no rows are left, the search probably ends with nothing found and the result is empty. That result still needs a look.

The test should build a 2×3 table, merge cells in both rows so that no row is intact, and assert that GetColumnWidths returns an empty collection. Merging in row 2 is what drives the walk off the table's end.